The On hook class for PlayMakerUGuiDropEventsProxy cannot be used as it stands. Its OnDrop event names a handler type that this class never declares, and no delegate types exist for the original method or the constructor. The reflection lookup for the PointerEventData parameter is also written in a way that may resolve to the wrong namespace from inside On. Mods need this class to compile so they can hook the proxy's OnDrop with a typed handler that receives the original method, the instance and the pointer event data.

Right now the OnDrop event declares itself as hook_OnDrop and passes that type to HookEndpointManager.Add and Remove. Nothing in this class defines that delegate, and it also lacks the matching orig delegate. So the event has no handler type to refer to, and a subscriber has no typed orig to call. The GetMethod calls build their parameter array with typeof(UnityEngine.EventSystems.PointerEventData). Inside namespace On that name probably binds to a nested On.UnityEngine hook namespace before it reaches the real Unity one, so the lookup would fail.

I'll declare the delegate pairs inside this class: orig_ctor and hook_ctor taking the proxy as self, and orig_OnDrop and hook_OnDrop taking self and pointerEventData. Each hook delegate takes its orig as the first parameter. I'll mark all of them EditorBrowsable(Never) so IntelliSense stays uncluttered. Every proxy and Unity type reference will be global::-qualified, both in the delegate signatures and in the typeof inside Add and Remove. The other way would be a using alias or relying on resolution order, but full qualification removes the ambiguity for every file in the same pattern. The drag proxy, PreselectOption and tk2dUIMask hook classes get the same treatment, and the other hook files still need a check for the same gaps.

Add and Remove must keep resolving the same public OnDrop overload, so that one handler detaches only what it attached. A test should confirm the class compiles and that GetMethod returns a non-null method. It should also show that attaching a hook_OnDrop intercepts OnDrop with the correct PointerEventData, and that removing the same handler restores the original behaviour.